The status of a department category is lost when it is saved and loaded again. The value the user sets does not survive a round trip through the Access database. It needs to persist in both directions, so that archived or inactive categories stay that way.

The DepartmentCategoryPersistenceRepository has two mappers. One copies a business DepartmentCategory into an Accdb.DepartmentCategory and the other copies the record back into a DepartmentCategoryBusiness. Both copy Guid, Modified and DepartmentGuid, and the reverse mapper also copies FirstLevel and other fields. Neither copies Status. As a result, a saved record keeps whatever Status the new or existing Accdb object already had, and a loaded business object keeps whatever Status the new or existing business object already had. That is why the status appears to reset.

The fix is to assign destination.Status = source.Status in both mappers, next to Guid and Modified, the same way the existing comment insists DepartmentGuid must go both ways. I am assuming both types expose a compatible Status, which I still need to confirm, along with how the Access column is named and typed. A test should save a category with a non-default status, reload it through GetAllAsync, and assert the status matches. It should also check that updating an existing record overwrites its old status.